Skill descriptions fill the HERO2_BASIC_ATK_COOLTIME, DRONE1_COOLTIME and DRONE2_COOLTIME placeholders with hard-coded numbers. Other gameplay values across the project are also scattered literals. Tuning any of them means hunting through unrelated code. This risks descriptions drifting from the values actually used in play. These values should come from one shared balancing source so that text and behaviour stay in sync.

Right now the skill text loader reads the skill's data string from the Db. It then replaces placeholder tokens with values formatted through CultureInfo.InvariantCulture as "{0:0.0}". HERO_ATK_RANGE already comes from Config._heroAtkRange. The three cooldown tokens are filled from the bare literals 0.5f, 1f and 2f. If someone retunes a drone or hero 2's basic attack, the description silently keeps the old number. The fix is to read them from the shared Balancing class, as _hero2BasicAtkCooltime, _drone1Cooltime and _drone2Cooltime. I'm pointing these at Balancing rather than Config because the sweep gathers tuning numbers there: drone attack percentages, hammer values, drop lifetimes, free-gold and ad intervals.

The formatting stays the same, so 0.5 still renders as "0.5" and 1 as "1.0". The Balancing fields should probably be floats for that to hold. Whatever runtime code actually drives those cooldowns probably still needs a look, so it reads the same fields. A test should check that the formatted skill text matches the Balancing values, and that it is the same under a non-English culture.